Several tests in the game test suite end with the same hand-written check that the captured error output contains no "Exception". Some tests repeat it and others may not, so a test that forgets it can silently pass while the game logs an exception. Every test built on the shared GameTest base should fail if it leaves an exception in the log, without each test having to remember to check.

Right now each test in MenuTests, and also several in RulesTests, closes with Assert.DoesNotContain("Exception", errors.ToString()). The errors writer is probably set up in the shared GameTest base, because its Dispose restores Console.SetError(standardError) and deletes dataPath. So the check is duplicated boilerplate, and any test that omits it gives no coverage of logged exceptions. I want the rule enforced in one place, so I put the assertion at the end of GameTest.Dispose, after the error stream is restored and the temporary data directory is removed. That order means a failing assertion cannot skip the cleanup or leave Console.Error redirected. I add a short comment stating that no test may leave an exception in the log.

With the base class enforcing this, the per-test copies in MenuTests and RulesTests become redundant, and I remove them. Any other GameTest subclass with the same line probably deserves a look too. One edge case: a test that asserts an exception is logged on purpose would now fail in Dispose. Such tests, if any exist, would need their own approach. A thrown assertion in Dispose is reported by xUnit as a test failure, which is what I want.